The server mod kinds go by different names in different places. The folder reader calls a real Steam copy "SteamWorkshop", while the launch code checks for "Workshop" and "NoPublishedId". Because of this, the kinds the reader assigns do not match what launch checks. We want one consistent set of names: a Workshop copy, a local build and a server-side mod. Local builds and Workshop copies should always load as client mods when the server starts.

Today the folder reader picks a kind for each server mod folder. A folder that is not in a client slot is ServerSide. A folder with a published id is LocalBuild if it is a reparse point and SteamWorkshop if it is a real folder. Anything else gets the fallback kind. The refresh loop and WorkshopCopyPending both filter on SteamWorkshop, because only real-folder copies may be overwritten from workshop content. Launch code decides what goes to -mod by testing Workshop or NoPublishedId. Those names do not line up with what the reader assigns. So a linked local build with a published id, tagged LocalBuild, probably reaches -mod only if it has a .bisign.

I am renaming the real-copy kind to WorkshopCopy and using that name in the reader, the refresh filter and WorkshopCopyPending. Launch then tests WorkshopCopy or LocalBuild. Renaming keeps the three-way meaning the reader already has. Adding aliases would only keep the confusion alive. The enum declaration and any other users of the old names still need a look. That includes wherever the fallback kind is chosen, which probably still yields a no-id value. Tests should pin three things. A real folder with an id is read as WorkshopCopy and gets refreshed. A reparse folder stays LocalBuild and is never overwritten. Both kinds land in -mod without a signature.